The section shape enumeration names single angles `Angle`, while other entries follow standard shape designations and double angles are being renamed to `T2L`. Single angles should now be identified as `SectionShapes.L`. Anyone who writes code against the enumeration has to use that name, so the rename must reach everywhere the old name appears. That includes the horizontal brace design logic and the section pickers in each design-code view model. Nothing about how angle sections are designed or filtered should change: same bolt layout limits, edge distances, net widths and block shear applicability as today.

The horizontal brace design class switches on `m_braceInfo.Shape` in several places, and `SectionShapes.Angle` has its own branch in each. Angles get their bolt column count straight from `BoltsNcols`. Block shear for angles depends only on `IsAxialTensionLoad()`, with no even-column requirement. The edge distance is `TransversalEdgeDistance`. The usable width is `ConnectedAngleLegLength - SectionTransvK`. Two selectors return 1 for angles. The bolt-position validity check returns false for angles. The maximum bolt columns come from `GetMaximumNumberOfBoltColsInAngle()`. Any shape with no matching case falls through to `throw new ArgumentException()`, so if one branch is missed, angle braces throw instead of being designed.

The need is a naming one, not a behavioural one. The enum member is being renamed to `L` to match the designation style, alongside `DoubleAngle` becoming `T2L`. Every reference must follow. My job here is to swap the case label and the equality test and leave each branch body exactly as it is.

I could keep `Angle` as an obsolete alias with the same underlying value so callers keep compiling. I don't want that. In these switch statements, two members sharing a value can't both appear as case labels. `ToString()` on an aliased value is also ambiguous, which would confuse reports and any code that compares names. A clean rename, with the compiler flagging every leftover reference, is simpler and safer. I'll keep the member's numeric value where it is so stored integer values still map to the same shape. I need to check the enum declaration to confirm that.

Other places also have to change. These include the support seat angle check in the AISC design report, where `SupportPlate.Section.Shape` is compared to the shape, and the article collection filters in the AISC, CSA, GB, IS, EN, NZS and AS view models that build the clip and claw angle lists. One GB filter and the AS filter also pair the shape with `DoubleAngle`, which becomes `T2L`. Anything that persists the shape by name, such as section databases, saved project files, or XML and JSON enum serialization, probably needs a look. A string "Angle" would no longer parse, so a mapping for old data may be required.

Tests should pin down that a brace with shape `L` takes the same branches as before. The bolt column count should equal `BoltsNcols`. Block shear should apply whenever the load is axial tension, regardless of column parity. The edge distance and connected width should use the angle leg values. None of the switches should throw `ArgumentException` for `L`. For the view models, a test should confirm that `L` sections still appear in each angle picker, along with their paired shape.